The plugin's settings dialog lets users pick a log level, but there is no way to turn logging off completely. Warning is offered as a choice instead. Users want a "None" option that stops all logging, and they want it saved correctly when the dialog is applied.

When settings are saved, the code compares the selected text `temp` against each display string in `Logger.LogLevels`. Each match calls `QboPluginSettings.SetLogLevel` with the matching `Logger.LogLevel` value cast to int. The Warning branch is one of these, and nothing handles a "no logging" choice. I am replacing the Warning branch with a None branch, so the dialog maps to Debug, Information, None and Error. I am keeping the existing if-chain pattern rather than restructuring it. The chain works, and a lookup rewrite isn't needed for this.

Other parts also have to line up, and I still need to look at them. `Logger.LogLevel` must have a `None` member with an entry in `Logger.LogLevels`. The combo box must list "None" and stop listing "Warning". The logger must treat None as suppressing all output. A saved value of Warning from an earlier configuration probably needs a sensible fallback when the dialog loads it. A test should pin that choosing None persists the None value and that Error and Debug still map correctly.